A test that imports a Cubilis channel reservation still expects the stored reservation to have status Optie. Reservations arriving through the channel should now be recorded as downloaded, and the test should check for that status so the expected behaviour is pinned down.

The test looks up the stored reservation by ExternReserveringnummer. It checks the arrival and departure dates, which lie four days apart. It checks that the accommodation line matches and that the ChannelReservationLog entry carries ChannelType.Cubilis. It also asserts that the Status equals ReserveringStatus.Optie. That status no longer fits what an imported channel reservation should carry. A reservation pulled in from Cubilis should be marked Gedownload, so staff can tell it came from the channel and was not set as an option by hand.

Since no other code file changes with this, the import logic probably already sets the Gedownload status, or is being changed to do so. That is worth a look before I finish. I only change the expected value in the Status assertion, cast to int as before. I leave the date, accommodation and channel log checks alone so they still cover the rest of the import. The test should pin down that a freshly imported channel reservation ends up Gedownload and not Optie.